When saving the category grid, an existing category whose rename fails to update in the database ends up deleted. The delete step removes every category not in the keep-list, and a failed update leaves the row off that list. Categories that already exist should survive a failed update instead of being wiped out.

Right now, while saving the category grid, each row either inserts a new Category when it has no integer Tag, or runs "Update Category set Name =@1 WHERE ID=@2" when it does. A row's ID goes into arrCategoryId only when the insert or update returns OK. The comment says a row whose update fails counts as removed in the delete step below. So a transient update failure, or any non-OK return from db.Update, turns a rename into a deletion. That loses the category and probably whatever depends on it.

I'll make the update branch call db.Update and always add the Tag ID to arrCategoryId. The insert branch keeps its OK check, because a failed insert has no real ID to keep. I'll rewrite the comment to say this. I'm not adding error reporting here, since the aim is only that the delete step spares existing rows. A test should make db.Update return non-OK for a tagged row and check that the category is still in the table afterward. It should also check that a failed insert adds nothing to the keep-list.